Triggers and actions cannot yet be built from a template index, and they cannot be read back from a saved scenario. Two cases fail today: adding a new trigger or action in the scenario editor, and loading an event that was saved with its units. A new unit should get one parameter per template parameter, each at its default value. A loaded unit should find its template again by the saved ID and restore each parameter's value, keeping the defaults for any parameter the file does not hold. Loaded units and copies must not claim invasion names until their event is taken into the scenario.

Right now EventUnit has a parameterless constructor, and subclasses call a serialization base. Nothing builds a unit's parameter list from its template. Trigger and Action each need a constructor that takes a template index and a clone flag. The Event copy constructor and the Event deserialization constructor both rely on their triggers and actions being clones, so they do not register invasion names until the scenario takes them over. The unit has to carry that clone flag into each Parameter it creates.

I'll put parameter creation in one private helper, CreateParameters, and call it from both constructors. The helper looks up the template through GetTemplateFromIndex. It sets m_bIsInvasion when the layout is LAYOUT_INVASION, then adds one Parameter per ParameterTemplate, passing m_bIsClone. Last, it calls ResolveDependencies, because parameters depend on each other. I could copy the loop into each constructor, but the two would drift apart and the dependency step could be missed on load. Both constructors chain to this() first, so the list exists before anything is added to it. If no template is found, the list stays empty but ResolveDependencies still runs, so it has to cope with an empty list.

For loading, I read EventUnit_Version and TemplateID, then map the ID back to an index with GetTemplateIndexFromID. I store by ID because indices can move between editor versions. Each parameter is keyed as "Param_" plus the template's text. SerializationInfo has no lookup that is safe when a key is missing, so I walk the entries and look for the key. A missing key leaves the default in place. How a value is read depends on the parameter type. Invasion names are read as strings. Floats are read as singles. Option pickers are saved as the option value string and mapped back to an index with GetIndexOfOptionValue. Everything else is read as Int32. This has to match GetObjectData exactly, and I still need to check that it does. Another open question is what GetIndexOfOptionValue returns for a value that no longer exists.

Tests should cover several cases. A new unit's parameter count should equal the template's count, with every value at its default. A round trip through serialization should keep each type of value. A file missing one parameter should leave that parameter at its default. A loaded unit should be a clone that holds no invasion names.